The synthesis window's right panel can only show a recipe's plain materials. Nothing covers a recipe that has an advanced material: choosing it, turning on "use advanced", combining, and getting the larger output. The player's window needs to hold both groups of material slots the real prefab has: the plain ones, and the ones shown together with the advanced material's slot. A test should then drive a recipe with an advanced material from start to finish. Without this, combining with advanced materials is untested, and the panel cannot be trusted to show or refresh those counts.

Today the player's side builds the synthesis right panel with three "Material0…2" slots placed straight under the panel and added to ltItemIcons. The window script, though, has two parts: traNoAddItems for a recipe's own materials, and traAddItems, which pairs the materials (ltCombineIconPanel) with the advanced material's icon, m_uiCombioneIcon. Since only one flat set exists, a recipe that carries an advanced material has nowhere to draw it. The existing tests also point at a materials path that skips the traNoAddItems level.

I will move the three existing slots under traNoAddItems, add another three under traAddItems, and add m_uiCombioneIcon under traAddItems. Building each slot repeats the same three steps: make the child, add a UiCombineItemIcons, and add its widgets. So I'll pull that into a small helper that takes the parent part and the name. I'd rather do this than copy the loop body three times. It also keeps the slot names identical in both parts, which matches the prefab. The header comment that describes the prefab's content needs the same correction.

In the equipment tests, Materials gains the traNoAddItems segment. The existing synthesis tests should keep passing on the corrected path, though I still need to check whether any other test builds that path by hand. The new test levels the role to 10 so the Travel Scroll recipe is open, and gives it one fine strengthening stone (51028001), which is that recipe's materials_add. It opens the skill window function and then the Synthesis tab, and waits for the plain material count of 5 against a need of 3. It then clicks the second material list entry's combine toggle.

After that toggle, the advanced part should show the fine stone at 1/1 and the stone at 5/2. The plain Materials line should be absent from the same screen, which proves the panel switched parts rather than drawing both. Next the test turns on m_uiToggleUseAdd and waits for "(on)", then combines. It waits for the advanced icon to drop to 0/1, which means the right panel refreshed after the synthesis, and checks that the stones show 3/2.

Finally the test checks the role on the server side. There should be two scrolls (30100002), which is result_certainly plus result_certainly_add. The fine stone should be used up, and three stones should remain. The 100 silver is only noted in a comment; I won't assert it unless a silver count on the role is easy to read. The edge that matters is that the stones used with the advanced material are 2 rather than the plain 3. That figure comes from the recipe data, so the test pins the shown need and the stone count left over.